The owner-drawn combo box in the application package grid view can fail while painting when there is no current item. This happens, for example, when the box is selected or in its edit area but has no selection. The draw handler should paint the blue background and skip the text, so the grid keeps rendering without errors.

The DrawItem handler fills e.Bounds with BlueBrush for the selected and ComboBoxEdit states. It then draws the item text in a white brush whenever comboBox.Items.Count is greater than zero. That count check only shows that the list has items. It does not show that e.Index points at one. WinForms raises DrawItem with e.Index set to -1 for the edit portion when nothing is selected. Indexing the items with -1 probably throws and breaks painting.

I'm adding e.Index >= 0 to both conditions and keeping the background fill as it is, so the highlight still appears and only the text is skipped. Clamping or defaulting to item 0 would show text the user never picked, so that is worse. The else branch for unselected items may index the same way and still needs a look. A test should raise DrawItem with index -1 in both the Selected and ComboBoxEdit states on a populated box and expect no exception. It should also check that a valid index still draws its text.